When a drop with dust particles enabled lands before the dust effect has finished loading, the landing code dereferences a null particle system. It then fails and no dust appears. Short falls hit this every time. The dust should always play at the landing position, even if it arrives after the fall has ended, and the effect should still go back to the pool afterward.

At the start of the fall, DropTransformer asks ObjectPool.GetObjectAsync for the DROP_DUST prefab and stores the ParticleSystem in _particles from the callback. When the fall ends, it moves _particles to _transform.position, calls Play, and disposes the object after duration plus startLifetime. Nothing ties these two steps together, so a fall shorter than the load reaches the end with _particles still null. The existing comment even says so. Skipping the effect when it is null would avoid the error, but short drops would lose their dust entirely. I want whichever of the two arrives second to trigger playback. I'll record that the fall has ended in a _fallEnded flag and move the position/Play/Dispose work into a shared PlayParticles method. The fall-end path calls it when _particles is already set. The load callback calls it when _fallEnded is already true.

Both fields have to be reset at the start of the fall. Otherwise a reused transformer would see the previous fall's particles, which were already disposed, or a stale flag. One gap remains: the callback from an earlier fall could still fire during a new one, and I should probably look at whether that can happen. A test should cover three cases: the load finishing after the fall ends plays once at the landing position, the load finishing first plays at fall end, and Dispose runs exactly once in each case.